The method that tells the sim manager whether the player is in water has a misleading name. Calling it with true means the player has entered the water, which reads backwards at every call site and needs an apologetic doc comment. It should be renamed so its name matches its meaning.

Right now SimManager exposes LeftWater(bool isInWater). Its doc comment admits the name is wrong: true means the player is in water and thirst refills, and false starts thirst draining. In PlayerController, EnterWater calls LeftWater(true) and LeaveWater calls LeftWater(false). That looks inverted even though it is correct. The cause is only the name, since the parameter is already called isInWater and the body branches on it correctly. Flipping the argument's meaning would be riskier than renaming, so I'll rename the method to PlayerInWater and leave the bool semantics and the body alone.

The "despite the name" comment then becomes a plain statement of behaviour. Both PlayerController call sites update to the new name with unchanged arguments. Other callers of LeftWater across the project still need a search, including any string-based invocations that the compiler wouldn't catch. A test should confirm that thirst refills after entering water and drains after leaving it.